In the address view's binding converters, the local holding the cast binding parameter is called `type`, but it is an `Address`. That reads as if it were an `AddressType` and makes `type.Type` confusing. Rename it so the code says what it holds. Behaviour should stay exactly the same.

Two bindings on `SelectedAddressType` take the converter parameter, cast it with `as Address`, and store it in a local named `type`. One binding picks the radio-button icon and the other sets `IsVisibleProperty`. Each then compares the bound value, cast to `AddressType`, against `type.Type`. So `type` is really an `Address` whose `Type` property is the actual address type. Anyone reading `type.Type` next to an `AddressType` cast has to stop and work out which one is which. I'll rename the local to `addressParam` in both lambdas. The name says it is the `Address` passed as the parameter. It also stays apart from the captured `address` variable that is passed into `Bind`, which a bare `address` name would shadow or clash with.

The null check, the cast and the comparison logic all stay the same, so no behaviour changes. This is part of a wider naming cleanup: catch variables are becoming `ex`, the constructor parameter becomes `message`, and a layout factory becomes `generateEmailLayout`. None of these need a new test. Compiling, plus the existing checks that the selected address type still shows the "on" icon and its matching section, is enough.